The INI file name "LNR_STRINGS.ini" and the English fallback strings for localized text are written as inline literals across many classes, and the same goes for the message-box caption and the MAPI flag. A rename or a wording change means hunting down every copy, and the copies can drift apart. Each of these values should be defined once and read from there.

In this constructor, the code builds the settings path by joining the executing assembly's directory with the literal "LNR_STRINGS.ini". It then reads IDS_MAILTO_REG_PATH from the STRINGS section, falling back to the literal "SOFTWARE\\Clients\\Mail". The same file name and similar fallbacks are repeated in the image handler, the arrange-pages form, the page-count check and elsewhere. The cause is plain duplication. I'll route all of them through one shared holder of default localization values, DefaultLocalizationStrings, so the file name and each fallback live in one place.

I am not adding a separate constant per class, because that would keep the spread. The keys passed to IniReadValue stay as they are, and only the defaults move. The values have to match the old literals exactly, including the single backslashes in the registry path, so the fallback behaviour does not change. A test should check that with no INI file, _regVar.SubKey still ends up as SOFTWARE\Clients\Mail.